In the action panel, "Gestione EEprom" and "Aggiorna firmware" do nothing when clicked, so the loaded EEPROM image cannot be edited and the firmware cannot be updated from this form. The end-user variant of the form needs the same editor, limited to the user's own pages. Users also want to edit the EEPROM live on a connected panel, with every change written straight to it, and to update the firmware of radio devices. Both should come from buttons in the same panel: "Gestione EEprom in linea (SPOT)" and "Dispositivi radio".

Right now btnManageEE_Click and btnFirmware_Click in ActiveForm have empty bodies. The buttons are built and wired, but clicking them does nothing. ActiveForm holds the loaded image in its protected eeprom field. Panel switching probably goes through ShowPanel, which I will use to show the editor. The end-user subclass, ActiveFormXUser, inherits these handlers, so whatever I put here applies to it as well.

For the editor I build a ctrlProgrammaEE on eeprom, call SetXuserMode when `this is ActiveFormXUser`, and show it. For the live mode I add btnSpot_Click. I could write a second handler that builds and shows its own editor. I would rather keep one path: btnSpot_Click opens the session, stores the ProtocolloA4 in a private spot field, then calls btnManageEE_Click. That handler picks the SPOT constructor when spot is set and clears the field at once. This way the XUser restriction applies in both modes, and a later plain click cannot reuse an old session. I still need to confirm that ctrlProgrammaEE has both constructors, (eeprom, this) and (eeprom, spot, this), and that it has SetXuserMode.

btnSpot_Click shows FrmChooseConnection with the skin applied. It returns quietly if the user did not confirm or if no Connection was chosen. It then runs StabilisciConnessione_Async with the customer code, the panel type and EEPROM version taken from eeprom, and the connection's ReceiveTimeout. On success it sets spot and opens the editor. On failure it shows the translated getErrorConnectionString result. The success callback opens a control, so it has to run on the UI thread. I still need to check that StabilisciConnessione_Async calls back on the thread that created it.

btnFirmware_Click opens FrmAggiornaFirmware, and the new btnFirmwareRadio_Click opens FrmAggiornaFWRadio(eeprom). Each form is translated and skinned before ShowDialog. The designer needs btnSpot added after btnManageEE and btnFirmwareRadio added after btnFirmware, both declared and added to pnlAction. btnFirmwareRadio should be protected, like btnFirmware, so subclasses can hide it. Tests should pin these points: a SPOT session is used by exactly one editor and the next plain click gets an offline one; the XUser form always gets XUser mode; cancelling the connection dialog opens nothing; a failed handshake shows the error and leaves spot null.